Calling paletteSwap with a palette number that has no palette entry for the given type or species currently throws instead of returning a material. Such a call should succeed and simply leave the "_New" palette colours unset, so that a missing palette cannot crash the caller.

paletteSwap gets newPalette from getPalette, which, according to the comment above it, returns null on a miss because TryGetValue sets its out value to null. Later, a loop runs i from 1 to 15 and guards each SetColor call with (i - 1) < newPalette.Count. When newPalette is null, that Count access throws a NullReferenceException on the first iteration, so the whole method fails for any unknown paletteNum.

I'm adding a null check directly in that loop condition. It is the smallest change: a null palette then behaves like one that is too short, and no "_New" colour is set. The else branch and the rest of the method keep running as they do for short palettes. I'll also reword the comment so it states this outcome and no longer warns about a throw. A test should call paletteSwap with a paletteNum that has no entry and assert that it returns without throwing.